In ScoreBalance.Start, the locals that hold the scaled values read from the A and B objects are called obj and obj2. Those names say nothing about what the values are, which makes the score calculation hard to follow. Rename them so the code clearly reads as A's value minus B's value. The behaviour must not change.

Start reads property A from the Ascript component on /Aobject and property B from the Bscript component on /Bobject. Both reads go through RuntimeServices.GetProperty, and each value is then multiplied by 100 with InvokeBinaryOperator. The two results are subtracted, and the difference is cast to int with UnityRuntimeServices.ImplicitCast before it is stored in this.score. All of that is fine. The only trouble is that the intermediates are called obj and obj2, so a reader has to trace each one back to its source to know which value is subtracted from which.

I will rename them a and b to match the properties they come from. I am deliberately not switching to typed fields or direct component access, because that would change the dynamic dispatch and the casting and would be more than a rename. Both variables are locals used only inside Start, so no other code has to change. No new test is needed. Any existing check that score equals A×100 − B×100 should still pass, and the operand order of the subtraction must stay the same.